Two problems in how the optimization loop tracks its best result and applies the target. With several objectives the target is a hypervolume, yet a minimizing run seems to treat it like a single objective: the first evaluation, with hypervolume 0, already counts as reaching the target and ends the run. Also, the very first evaluation should become the best result, keeping its value, parameters and objectives, when later evaluations are worse. Both need to behave correctly, with tests that pin them down.

The target stop probably compares the best value against TargetObjVal in the direction given by BolMaximize. For a single objective that is right. With several objectives the tracked value is a hypervolume, which only grows, so when minimizing a hypervolume of 0 is already at or below any positive target and the run ends after one evaluation. EndLoop has to ask the loop's component whether it has several objectives and, if so, compare upward whatever the minimize setting. The component is the natural source because it knows its linked outputs.

That means the existing TargetStopsInTheDirectionOfTheOptimization test can no longer run bare. EndLoop will read OptLoop._component, so the test needs a TestHost, SetupGhIO on the example optimizer, and that optimizer assigned to OptLoop._component before calling StopsAfter. Its expectations stay the same: maximizing stops only on reaching 2.5 against a target of 2, minimizing stops once 0.5 is at or below 1, and the result type is TargetObjVal each time. The minimizing case still runs last so BolMaximize is left false.

Separately, I want OptProgress to treat its first evaluation as the best no matter what starting value it holds, and to store the parameters and objectives alongside it. A test should reset OptProgress, report 1 and then a worse 3 while minimizing, and check that GetResult returns value 1 with parameters 0.5 and objectives 1. In the loop tests, a two-objective minimizing run with a large target should still complete all its evaluations.